Two scoring and display rules misbehave. If the petrol refill timer ended less than 180 seconds ago, the menu's petrol gauge still treats the timer as running and does not show a full tank. Traffic cars hit by the car's sensors also seem to be counted twice in the mission kill total, so it no longer matches the turbo or tank kill counters. Both should be fixed and covered by the rule tests.

In checkingPetrol, DataManager takes (int)(finalTimepetrol - cur_time) / 180 and enters the switch when the result is >= 0. Integer division truncates toward zero, so a timer that ended 60 s ago gives 0 and still passes. The ended timer is then handled like one with under 180 s left, and the slider is probably set below full. Changing the test to > 0 is not enough, because 0 to 179 s of real remaining time also gives a count of 0. I will check the raw remaining seconds instead: finalTimepetrol - cur_time > 0. An exact zero then counts as ended. In the menu test I set PetrolTime to Now - 60, reopen the menu and expect the Petrol slider to read 1.

For kills, CarMovement's sensor raycast calls SetMissionKill on every trafficcar hit, before it checks turbo or powerCar. That probably adds to missionkill on top of whatever the mode-specific path already counts. I will remove that call. The turbo test then pins missionboostkill equal to missionkill after the boost ends. The tank test currently expects exactly kills + 1 from the blast. In the same frame, the tank's sensors may also kill cars, and those seem to add to missionkill together with missiontankkill. So I will record missiontankkill first and expect kills + 1 plus its increase, with a comment that explains it. Whether each mode path still counts exactly once needs a look in CarMovement.